Turning off the Meshnet Windows multi-user restriction currently shows the same confirmation dialog as turning it on, whenever meshnet is enabled and several OS users are active. Only enabling the restriction should ask for confirmation. Disabling it should apply immediately without a prompt.

Right now, toggling IsMeshnetWindowsMultiUserTurnOffEnabled first sets it to null, which blocks repeated clicks. It then shows the confirmation dialog and publishes the "meshnet_multi_user_setting_change" dialog-shown analytics event whenever _settings.Get().IsMeshnetEnabled is true and _meshnetSettingsManager.IsMultiOsUsersActive() returns true. Nothing in that condition looks at the direction of the change, so switching the restriction off prompts the same way as switching it on. The method already has isEnabling, so I'll add it as the first operand of the condition. Putting it first means the async IsMultiOsUsersActive call is skipped when disabling. A separate early-return branch for disabling would duplicate the save path. I'll update the comment to match.

The same condition appears in two MeshnetSettingsViewModel methods, so they need the same fix. In the one that builds isActive in steps, I'll fold isEnabling into the first assignment. Tests should cover three cases. With isEnabling false and meshnet plus multiple users active, no dialog and no analytics event appear, IsMultiOsUsersActive is probably not called, and the value is saved. With isEnabling true, the prompt still appears. The null guard still gets reset to a final value on both paths.